When the mothership's health lands exactly on zero, the crash sequence never begins. The death countdown does not start, the player stays blocked, and the camera is not forced into the crash zoom. The ship also keeps its engine sound looping after it is downed. A zero-health ship should crash like any other kill, and it should go quiet.

Today the health setter assigns fHP to fHealth and begins the crash only when fHealth < 0. That crash start resets fShootNext, calls EndBlockPlayer, starts the countdown at 18 and forces the 45-degree camera. A hit that leaves exactly 0 is therefore treated as alive, so the ship hangs at zero with the player still blocked. I'm changing the test to <= 0 and updating the comment to match. The zero case is the edge that matters most. I should check whether other health checks elsewhere assume strictly negative.

Separately, Update recreates and plays the csShip engine cue whenever it is null or disposed. If the crash stops the cue, Update would bring it straight back. I'm gating that recreation on GetHealth() > 0, which is the same boundary as the crash check, so the two can't disagree.

Tests should cover:
- health set to exactly 0 starts the crash;
- health set to 0 does not restart the engine cue;
- positive health does not trigger the crash.